The string helpers misbehave. Table-name extraction locks onto "from" inside longer words such as column names. The byte-based substring reads past the end of the data when the start offset is non-zero. The table-name check compares against the wrong value, so valid matches are missed.

Today the table-name parser finds the first "from" with a plain IndexOf, so a column like "fromdate" wins. I'll match "from" as a whole word with a regex. A failed Regex.Match reports Index 0, which the existing ind > 0 guard already treats as not found, so that case needs no extra handling. The search is still case-sensitive, and the ind + 6 offset stays as it is. In the byte substring, len is clamped only against bytes.Length and ignores start, so start + len can run off the array. I'll clamp against start + len and set len to bytes.Length - start.

If start is past the end, len goes negative and the loop simply won't run. That edge probably deserves a guard and a test. In the match loop, each regex match is compared with stringvalue.ToLower() rather than tablename, so it checks against the wrong value. Tests should pin down "select fromdate from t", a substring whose tail crosses the end of the data, and a positive table-name match.